The code-edition enum in the structural model cannot express any EN 1993-1-1 edition or national annex. Only North American editions such as CSA S16 exist besides None. Eurocode projects, whose steel edition the connection API reports, therefore have nothing to map onto.

Today the enum's members end with CSA_S16_14, CSA_S16_19 and None, so a Eurocode steel edition has no representation. The API's ConSteelCodeEditionEnum lists eleven EN 1993-1-1 editions and annexes: Belgian, Bulgarian, Czech, British, German, Portuguese, Slovak, Romanian, the plain EN, and two CSN EN variants. I want one member for each, in the same order, so a mapping can pair them one to one. Some names differ from the API's, such as E2002 and Ec3_1_1_2005_NA_CSN_EN against the two CsnEn entries. That means the mapping must go by position or by explicit pairing, never by name.

I append the new members after None instead of inserting them. If the existing members take implicit values, their numbers stay the same, which matters if the enum is stored as an integer. Switches over this enum elsewhere probably need a look for the new cases. A test should check that every API value maps to a distinct member and back.